The player's state is checked against several different vocabularies across the scripts: nested enum values on the state master, a separate `State` type, a `PlayerStateID` enum, and in places the bare number 5. This makes it hard to tell whether two scripts mean the same state, and easy for one of them to drift. In particular, the wall-cling ray sensors still speak of a "thrust" state while the rest of the game calls it "burst". Every script should name the player's states in one consistent way, and the sensors should keep bouncing the player exactly when bursting.

In ClingRays I fire eight raycasts. Four point along `currDir` from hand offsets shifted by `straightOffset` on y. The other four are vertical rays, up and down, cast from `striaghtLeft` and `striaghtRight`, which sit at x ± `straightOffset`. Every hit runs the same guard: if `PlayerStateMaster.instance.currentState.Name` equals `PlayerStateMaster.STATE.THRUST`, the hit goes to `BurstLogic`. The behaviour is fine. The problem is the identifier. "Thrust" is an older name for what the game now calls the burst state. The nested `STATE` type is also only one of several ways the scripts name states. JoyInput uses `State.DEATH` and `State.JUMP`, Bumper casts `PlayerStateID.ANGERED` to int, and PBurstUpdate and TutorialBlink compare `Name` against a literal 5.

Because comparisons work against both an int cast and a literal, `Name` is probably an integer. Whether `STATE.THRUST`, `PlayerStateID.ANGERED` and 5 all really meant the same state is hard to be sure of by reading, and that uncertainty is the actual bug risk. I'm moving every comparison onto named constants that live directly on `PlayerStateMaster`: `BURST`, `AIR`, `WALL`, `DEATH`, `GOAL` and `INACTIVE`. A check then reads `currentState.Name == PlayerStateMaster.BURST` wherever it appears. I considered just renaming `STATE.THRUST` to `STATE.BURST` inside the nested type. That would still leave `State` and `PlayerStateID` as rival vocabularies. Keeping the constants on the class that owns `currentState` gives one place to look.

In this file the edit is mechanical. All eight guards switch from `STATE.THRUST` to `BURST`, and the ray geometry, lengths, layer mask and `BurstLogic` calls stay the same. The edge case is the value itself. `BURST` has to equal whatever the burst state object stores in its `Name`, or none of the eight guards will ever fire and cling-bouncing silently stops. I still need to look at where each state object assigns `Name` and confirm it uses the new constants rather than an old enum or number.

The same migration has to land everywhere. BurstRays gets the same treatment on its four diagonal rays, keeping its quadrant checks on `direction`, and its summary comment now says BURST. JoyInput's checks move to `DEATH`, `GOAL` and `INACTIVE`, and its facing checks move to `AIR`, `BURST` and `WALL`. The charge guard there becomes `!= PlayerStateMaster.BURST`. PBurstUpdate and TutorialBlink lose the literal 5. Bumper's `OnCollisionStay` compares against `BURST`, and its comment now names BURST. Any remaining users of `STATE`, `State` or `PlayerStateID` in files I'm not touching here still need a search before the old types can go. Otherwise the build breaks, or worse, a stale numeric comparison keeps compiling.

A test should pin down two things. First, with the player in the burst state, a raycast hit on any of the eight cling rays calls `BurstLogic` with that hit. In air, wall or any other state, it does not. Second, the value each state object reports as `Name` matches the corresponding constant on `PlayerStateMaster`, especially `BURST`. That catches a mismatch that would otherwise only show up as the player no longer bouncing.